The Entity class files its name-validation messages and its to-do list entries under the wrong log categories. An empty name, or a name containing forbidden characters, is logged as "Usage" even though it rejects the name. Each to-do item is logged as "Normal". These messages should be classed as errors and as information, so that filtering and display by severity treat them correctly. The message texts and their parameters should stay as they are.

The class's shared constructor registers two prototypes with LOGENTMGR. One is keyed by ERRS.EMPTY_NAME_ERR_ID and the other by ERRS.INVALID_NAME_CHAR_ERR_ID, and both are built with MakePrototype under LogCategories.Usage. Later, the routine that builds the to-do log loops over items, skips some with Continue For, and adds each remaining one through toDoLog.AddEntry under LogCategories.Normal. Neither category says how serious the message is. A bad name is a failure that a caller has to act on, so it belongs under LogCategories.Error. A to-do note only tells the reader something, so it belongs under LogCategories.Information. I am keeping the fix to the category argument and leaving the message text, the description and the parameter descriptions exactly as they are, because other code probably formats these prototypes by position ({0}, {1}, {2}).

Usage and Normal are probably being dropped from, or replaced in, the category set. I still need to check the rest of the project for other uses of them, and for any filters or viewers that match on those values. I could have mapped both to one shared category, but that would lose the difference between a rejected name and a passive note. Tests should pin down three things. Each of the two prototypes reports the Error category. Every entry in the returned to-do log has the Information category. Items the loop skips still produce no entry, so the entry count stays the same.